When the MainLogin scene is registered, the start object gets an RsStartLogin component, but that component's login window prefab is never set. The login window therefore has nothing to create. The scene should load with the login window prefab ("ui/Login_main") already wired in.

The MainLogin registration makes a GameObject named "Start" and adds RsStartLogin to it. It does nothing more. RsStartLogin exposes LoginWindowPrefab, which probably holds a PrefabObject field that it instantiates at startup. Because that field stays unset, the login UI likely fails to appear or throws when the scene starts. The MainPatch and MainPrologue registrations are the same bare add-component, so this is the one place where the missing wiring has to be filled in.

I'll keep the fix inside the registration lambda. It assigns LoginWindowPrefab.PrefabObject from Resources.Load("ui/Login_main"), cast to GameObject. Writing it as a single expression keeps the lambda short, but the lambda's value is now the prefab rather than the component. I still need to check whether RegisterScene uses what its factory returns. I should also confirm that LoginWindowPrefab is created before the assignment runs, and that the resource path resolves. A test should open MainLogin and check that PrefabObject is non-null and is the Login_main asset.